Two problems with overlay particle effects. Particle movers that were already enabled get started a second time, so their effects fire twice. The overlay layer also does not fill the window exactly: it sticks out by one unit at the top right. Effects should fire once, and the layer should match the window.

In OverlayParticleManager, the loop over particleMovers sets each mover's enabled to true and calls Start() on every one of them. Some movers disable themselves and rely on the manager to start them. The ones that stay enabled already get Start from Unity, so calling it again runs their effect and coroutines twice. I want the loop to skip movers that are already enabled and only start the ones that switched themselves off. An alternative is to stop calling Start entirely, but then the self-disabled movers would never start. The test that matters checks that a mover in a loaded scene fires its effect once per wait over a run of frames, not twice as often.

The layout bug is separate. The new layer's anchors span zero to one, so the offsets should both be zero for it to match its parent. Right now offsetMax is Vector2.one, which adds a one-unit overhang at the top right. I'll set it to Vector2.zero.